Once a player's check-in streak runs longer than the number of day tiles in the check-in window, opening the window breaks, because it tries to mark more tiles than exist. Long streaks should keep working: the real streak count stays on show, the tiles cycle round again, and the day's reward is still given.

CheckinWindow.Show puts daysInARow into _daysInARowText and then loops from 0 to daysInARow, calling SetChecked on _tiles[i]. The grid is a fixed-size list; the old test asserted 25 tiles. So any streak past the tile count indexes beyond the list and probably throws before the reward step is reached. I could clamp the count so every tile stays ticked for good, but then the grid stops showing progress. Wrapping with (daysInARow - 1) % _tiles.Count + 1 is better: a full grid stays full, the next day starts again at one tile, and a streak of 0 still gives 0. I do the wrap after the text is set, so the label keeps the true streak.

The home-screen test should call checkin.Show(27, true) directly and check four things. The label reads "27". tiles[1] is ticked and tiles[2] is not, which fits a 25-tile grid. The close button stays disabled, and clicking the alert's OK adds 200 woodenfish. The other test files also drop the Boot code that hid popups, so this test no longer asserts that the alert is up.